Some local variable names in the generated table classes describe the wrong thing, and that makes the code harder to read and review. In BaseProductsTable, Export keeps its where-clause filter in a variable called join, even though no join is involved. The display-foreign-key formatting code keeps a bare column name in a variable called format. Similar misnamings exist in sibling table and record classes. I want these locals renamed to say what they hold, and the same names used across the generated business classes. Behavior must not change.

In Export, a BaseFilter variable named join starts out null. When the WhereClause is not null, it is set from where.GetFilter(), and then it is passed to ExportRecordData. Nothing about it is a join, since it is just the where filter, so a reader could easily think a join filter is being passed. Other methods in this family already call the filter built from a where string whereFilter, and SalesRep keeps join for the join argument. I'll name this variable whereFilter so it matches that usage.

There are two foreign-key display paths. One formats rec by column, and the other formats foreignKeyRecord. Both take displayForeignKey, trim the '=' and surrounding spaces, and remove a "Table." prefix if one is present, matching it case-insensitively. The result is then compared case-sensitively against each column's CodeName. The variable holding that result is called format, but it holds a column name, not a format string. That matters because the fallback hands the whole display string to the formula evaluator, so "format" blurs the two. I'll call it columnName in both places. Extracting a shared helper for the prefix-stripping would also cut duplication, but this is a rename-only pass over generated code, so I'm keeping the structure the same.

The edge cases all have to stay exactly as they are. A null WhereClause still passes null to ExportRecordData, which exports all rows. The prefix check stays case-insensitive and the CodeName comparison stays case-sensitive. If no column matches, the existing fallback still runs. The first path still formats from rec even though the column belongs to the foreign table. That is a curious detail, but it is out of scope here, and I'm preserving it as is. None of the renamed identifiers are public, and the qualified class names that are resolved by string stay untouched.

Alongside this, I'll make the same kinds of renames in the sibling classes. That covers Categories Export, the SalesRep compoundFilter variable, the Roles1 names XmlStuff and JoinFilter, the ColumnValue variable vale, and the references loop variable. A test should show that output is unchanged. Export with a null WhereClause and with a non-null one should return the same data as before. Display formatting should also be checked for "=Table.Col", for a bare "Col", for a prefix in different letter case, and for a string that matches no column and so goes to the formula evaluator.